The colour method that annotation appearance code calls to copy a colour's components into a double buffer is named BuildDrive. The name says nothing about what the method does, so every call site is hard to read. Rename it to something that describes copying the components. Behaviour must stay the same.

In this annotation's appearance builder, BorderColor and InteriorColor each call BuildDrive(doubleBuffer, 0). The call writes the colour's components into the buffer and returns how many it wrote. That count then goes to TreeNodeSerializer.DetachMenu, with true for the stroke colour and false for the fill. The name BuildDrive is unclear, and a reader has to look up the method to learn that it only copies components. I am renaming it to CopyComponents. I am not adding a wrapper or keeping the old name, so the library has one clear entry point.

The rename reaches every caller. Other annotation types use the same pattern with OutlineColor, LineColor, InkColor, OverlayInteriorColor and Color, and all of them switch together with the declaration. The arguments, the use of the return value and the null and borderWidth > 0.0 guards stay the same. No new test is needed beyond a build: existing appearance-stream output should stay byte-identical. I should still search for any remaining BuildDrive references, including in tests.